When a contract with three NCR reviews is saved repeatedly on the contractor evaluation edit page, the early-termination proposal text should be stored in the Proposed field exactly once, not appended again on each save. Today this is not covered by a test.

The evaluation page probably builds the Proposed text for a contract when it is saved. If NCRReviewNum reaches 3, it adds a numbered warning saying the contract ends early and the contractor may not join the next round. The risk is that each save appends this warning to whatever is already in Proposed. That would give duplicated, renumbered entries. Since this is a test-only addition, I want a regression test that pins the stored value. I am not changing the page logic itself here, so whether it already behaves correctly still needs a look.

The test creates a contract with a unique FO number and sets NCRReviewNum to 3 directly in FC_SESRelatedData. It opens ContractorEvaluationEdit.aspx and clicks btnSave twice, checking both times that the script reports "Save successfully". Then it asserts that Proposed equals exactly "序号1：该合同累计三个NCR提前终止合同且不得参与下轮合同". An exact match catches duplication and wrong numbering, where a contains check would miss both.